In the GOG scanner, the local variable that holds the chosen play task is named `task_`. The trailing underscore is unusual, and the name says nothing about what the variable holds. Rename it to something descriptive so that the method that builds a DetectedGame from a GOG .info file is easier to read. Behaviour must not change.

Right now the scanner walks the play tasks, stops early when it finds a primary one, and returns null if none was chosen. Otherwise it copies `chosen.Value` into a JsonElement named `task_`. That variable is then read three times through `Str`: for "path" to get the relative executable, for "workingDir", and for "arguments" when the DetectedGame is built. The underscore suffix is unclear. It may be there to avoid a clash with `Task`, but `task` would be legal here anyway. In any case the name does not tell the reader that this is the play task that will be launched.

I'll rename it to `playTask`, which matches the GOG notion of play tasks. I'll update all three `Str` call sites in the same step so nothing refers to the old name. This is a purely local rename, so the checks in `IsInside` and `GameLauncher.Validate`, the working-directory fallback and the exception filter all stay as they are. The existing scanner tests should still pass without changes. If anything, they could confirm that path, workingDir and arguments are still read from the primary task.